Setting ConfiguringAllowed to false on the power limit feature control does nothing on first use, so both sliders stay enabled and editable. Ticking the enabled checkbox also re-enables the power limit slider even when configuring is not allowed. Disallowing configuration should reliably lock the sliders.

The setter for ConfiguringAllowed only acts when the new value differs from _configuringAllowed. That field defaults to false, but the designer leaves both sliders enabled. So the first assignment of false is skipped as unchanged, and the UI stays editable. The existing comment even describes this as expected. I could remove the equality guard and always apply the value. But then every assignment would rerun the update, and it probably raises events too. It is cleaner to start the field at true, which matches the designer state, so the guard reflects what is on screen. The comment needs to say this instead.

A second path exists. The checkbox handler sets sldPowerLimit.Enabled from chkEnabled.Checked alone, which overrides a disallowed state. I'll combine the checkbox with _configuringAllowed. The dim level slider still answers only to ConfiguringAllowed.

Tests should check three things. Setting ConfiguringAllowed to false first disables both sliders. Toggling the checkbox while it is disallowed keeps the power limit slider disabled. Setting it back to true with the checkbox checked enables the slider again. I still need to confirm that the setter itself sets the slider from the checkbox and not blindly to true.